GET on a service request caches its response (about 30 seconds, per the test) keyed only by request id, and the edit view by id and time zone. A read in one tenant can therefore be answered to a user of another tenant, or to another user. Cached answers need to stay within one tenant and one user, and every cached variant must still be cleared when a draft changes.

In the controller, the default branch of GetRequest caches under the bare requestId, and the "edit" branch caches under requestId + "_edit_" + timeZone. Neither key carries the tenant or the user. So a staging user asking for the same id gets the first tenant's answer, where it should get an error because its database has no such request. I am adding context.ApplicationID() and context.LoginID() to both keys. Because of that, the helper here can no longer clear the plain key directly, and the exact-key DeleteCache(serviceReqDraftId) would miss every entry.

Clearing by the prefix serviceReqDraftId + "_" covers the per-tenant and per-user plain keys and all the edit keys. I am keeping the underscore in the prefix so that ids which merely begin with this id are not cleared. The controller's own clear-on-save needs the same prefix change. The test should read a draft as the first tenant's user, get Ok, then read it as a staging-tenant user and get a ResponseMessageResult, not the cached object.